When a tower from the gacha opens edit mode during tower setup, closing that edit screen does not start the wave. Only closing the tower setup menu itself does. The player is left in setup with no wave running. Closing edit mode opened from tower setup should start the wave too.

Right now OnCloseEditButtonClick decides whether to start the wave by checking only CurrentMenuType == "TowerSetup". When a gacha tower sends the player into edit mode from tower setup, the menu type is no longer "TowerSetup", so the check fails. It restores the HUD mode with SetMenuType(HUDMenuType) and never starts the wave. The user's data still records that the action in progress is tower setup. So I want the flag to also be true when UserService.UserData.ActionType == "TowerSetup".

Reading ActionType is simpler than carrying a "came from setup" flag through the gacha path. I take the reading before SetMenuType, as the existing value is, so the comment's ordering still holds: the HUD mode is set first, because starting the wave can put an Element map straight back into edit mode. I should check that ActionType is cleared or changed once the wave starts. Otherwise a later ordinary edit close could start a wave again. A test should open edit mode through a gacha tower during setup, close it, and assert that the wave is running.